The progress-reporting lines in the sector-erase, flash-write and EEPROM test-read loops cast the loop counter to int even though the value already has a suitable type. This clutter suggests a conversion is needed when none is. The calls should read plainly, with identical progress values.

In three loops, the erase loop with CmdCfgFlashSectorErase, the write loop over writeData, and the read loop with CmdTestReadRxEepromPage, progress goes to ProgressBar.SetProgressBarValue as (int)i * 100 divided by sectorSize, writeData.Length or ptReadData.Length. The cast applies only to i, before the multiply. Since the expression compiles and goes straight into the progress call, i is probably already an int, so the cast does nothing. It also misleads readers into hunting for a narrowing conversion or thinking the cast guards the whole expression. I'll confirm the declaration of i in each loop before relying on that.

I'm dropping the cast rather than rewriting the percentage calculation. I want a pure cleanup, and any other rewrite could shift the reported values. Operator order and integer division stay the same. So does any overflow risk in i * 100 for very large counts, because the cast never widened anything. Once the cast is gone, the code must still compile, and a test should pin down that the progress values sent for given counts are unchanged.